Every caller of the main view's pop-up method has to pass a trailing `false` for the confirmation flag. Almost every call site across the plugin manager, the save and PDF worker, the print queues, the thermal print code and the battery monitor does this, even though a confirming pop-up is the rare case. The repeated boilerplate hides the one argument that matters, and it makes new call sites easy to write inconsistently. A plain notification pop-up should be a three-argument call. Confirmation should only need to be stated where it is actually wanted, and behaviour should not change anywhere.

The view's `ShowPopUp(Enumeration.LOG_LEVEL type, string message, bool autoHide, bool confirm)` takes four required arguments. In this file, the plugin transmit and get paths call it nine times, and every call is `ShowPopUp(level, message, true, false)`. That covers the transmitted count, the missing configuration warning, the `plug.Get()` error, the received count, the two "nothing to transmit" warnings, the save-failed error and the error-counter-limited error. The other touched files follow the same pattern. These are the PDF and exam save worker, both print paths and the battery-low warning. None of them asks for confirmation. The `false` is pure ceremony.

The cleanest fix is to give `confirm` a default of `false` in the signature. Then I can drop the trailing argument everywhere it is `false`. I considered adding a separate three-argument overload that forwards to the four-argument one. That would create two entry points to keep in sync and would gain nothing over an optional parameter. A broader refactor, such as a dedicated notify method, would rename the call and touch more than I need. An optional parameter keeps the method name that callers already use. Any call that genuinely passes `true` keeps compiling unchanged.

Behaviour has to stay identical. Every call I rewrite passed `false` before, so the default reproduces exactly what ran. I keep `autoHide` required on purpose. Callers pass `true` here, but whether a pop-up hides by itself matters: the doc comment notes that a pop-up that does not hide by itself registers a token for the tick handler to remove. That choice should stay explicit. I leave the log levels, the `job.NotifyUser` guards and the `_errorCounter <= LIMIT_ERROR_COUNTER` check exactly as they are. One caveat on the optional parameter: C# bakes the default into the compiled call site. If `ShowPopUp` is ever reached through an interface or from another assembly, the default needs a look there too. It is probably only a concrete view method, but I should confirm that, and check that no interface declares the four-argument signature without the default.

Beyond this file, the same edit applies to the worker that saves PDFs and exams, both print queue paths, the thermal print routine in the print namespace and the battery monitor. I should also search the project for any remaining `ShowPopUp(..., true, false)` or `false, false` calls, so the style stays consistent. I also need to check that no call passes `confirm` as `true`, to understand which callers still need the fourth argument.

Since this is a signature convenience, a test mostly needs to confirm that a three-argument call gets the non-confirming pop-up. If the view is testable, calling it with three arguments should give the same state as calling it with `confirm` set to `false`. An explicit `true` should still produce the confirming variant. Beyond that, a clean build is the main check, because a missed call site or a signature mismatch would show up as a compile error.